The codebase mixes two root namespaces. The data layer already lives under Phx.Components, but business logic, technic checks, infrastructure, factories, view models, extensions and translation still sit under Lanvemex. The old prefix should go, and everything should sit under the single Phx root, so that namespaces are consistent and the leftover Lanvemex naming stops confusing people.

This file declares Lanvemex.Components.Technic. It imports Business, Factory, Infrastructure, Technic.Messages and ViewModelFactory.ViewModel under the Lanvemex prefix, and it already imports Phx.Components.Data with its PatternData subnamespaces. Inside one method it also calls Lanvemex.Components.ViewModelFactory.ViewModel.Factory.GetYcTypeViewModel() by its fully qualified name. That qualification is probably there to keep the class Factory apart from the Factory namespace segment, so I keep the full qualification and only swap the prefix to Phx. Trimming it to a short name could make it ambiguous.

This can't be done one file at a time. Every namespace declaration and every using of those Lanvemex namespaces has to move together: the partial CheckPreConditions and CACheck classes, the Technic.Messages types, ProcessUnitBase, Localizing, and the SetupEditor table rows. Otherwise references break. I also need to look for remaining Lanvemex strings in fully qualified names, reflection or serialization type names, and project settings. No behaviour should change, so the real check is a clean build plus the existing tests passing unchanged.